The TNT explosion code in this matcher is hard to follow because two local variables are misnamed. The variable that holds the TNT booster's position is called "vacuumUsed", which suggests a different booster. The set of cinnamon-covered cells to be freed is called "specialItemSet", which is the same name as a different parameter of the helper it is passed to. Readers can easily confuse the two, as the existing comment admits. The names should describe what the values actually are, with no change in behaviour, so the explosion logic can be maintained safely.

The method reads the TNT booster position from the context under TurnSessionContextKeys.TntBoosterUsedAt. It stores it in a local named vacuumUsed, then wraps it in a one-element list for ExplodeTntBlockSpace. The name points to a vacuum booster, so anyone scanning the tap-plus-booster path could think the wrong key is being read. Renaming it to tntBoosterUsedAt matches the key and removes that doubt. The cast, the null check and the call all stay as they are.

The bigger problem is in ExplodeTntBlockSpace's loop. Each iteration creates two fresh sets. One of them is a local called specialItemSet. It is passed to PopulateEffectedBlockSpacesFromTnt positionally, in the slot for the blockSpacesThatWillBeUnTied parameter. Meanwhile checkedTntBlockSpaces goes into the helper's own specialItemSet parameter. The comment above the call exists only to explain this mismatch. Later the local set is iterated to find cinnamon-covered blocks and free them. So its real role is "cells to untie", and I'll call it unTiedBlockSpaces.

I could also reorder the arguments or pass them by name to make the mapping obvious. But changing argument order risks swapping behaviour, and the mismatch comes from the local name, not the call. So a pure rename is the smallest correct fix. I'll keep the argument order exactly as it is. I'll update the two comments that name the set: the "could not be changed after this method" note and the parameter-order explanation. I won't touch the helper's signature. Its own parameter naming may deserve a later look, but renaming it would reach into other call sites.

Every use of both locals has to be renamed in the same edit. That covers the declaration, the call, and the later foreach over the set. Otherwise the code won't compile, or worse, it could pick up some other identifier. Nothing about behaviour should change. A test should confirm that a TNT booster alone still explodes its cell, and that a tap plus a booster in the same context both still run. It should also check that cinnamon-covered cells in range are freed rather than destroyed. Existing matcher tests, if there are any, should pass unchanged.